When inspecting an entity that is not controlled, the inspect panel keeps whatever XP, awareness and resistance values and visibility the previously inspected controlled entity left behind. The result is stale and misleading numbers. Uncontrolled entities should show empty resistances and no XP or awareness display, whatever was inspected before.

Right now the resistance texts, the XP and awareness texts, and their icons are only written inside the controlled branch. The old comment says so outright: an uncontrolled entity keeps the visibility and text from the previous call. Inside that branch, `isPlayer` (Team == 1) decides whether the XP text, the awareness text, `_xpIcon` and `_awarenessIcon` are active. If I inspect a controlled team-1 entity and then an uncontrolled one, its values stay on screen.

The fix is an else branch on that same condition. It clears all six resistance texts (hit, affliction, pain, fear, grief, pure) to empty and deactivates the two XP/awareness texts and the two icons. I prefer this to pulling the visibility logic out of the branch, because the displayed values depend on the controlled-only attribute lookups. Resetting in the else branch keeps the two paths independent.

A test should inspect a controlled team-1 entity, then an uncontrolled one, and check that the resistance texts are empty and the XP/awareness objects are inactive.